When navigations overlap, the outgoing page can be disposed twice: once when a new step tears it down before queuing, and again on the normal transition path. A cancelled earlier navigation can also make the next step fail. Each page should be disposed exactly once, and cancellation of a previous step should not break the following navigation.

Right now, the queuing path takes CurrentPage and calls DisposePageAsync on it whenever it is non-null, with no group key. The other path, around line 40, also disposes CurrentPage when it is non-null, passing the transition's group key, which may be null if RunAsyncInternal threw. If a second navigation comes in while CurrentPage is still unchanged, that same page gets torn down more than once. I'll keep a _disposedPage field. The queuing path records the page there before disposing it, and both paths skip a page that matches it. This is a reference check on the one tracked page. A per-page flag would mean touching PageViewBase, and I'd rather not change another type.

The step also awaits lastNavigation to build pages one at a time. If that task was cancelled through _lastCts, the OperationCanceledException escapes into the new step. I'll catch only that exception so a cancelled predecessor doesn't abort its successor, while other faults still propagate. Tests should check that rapid back-to-back navigations dispose the old page once, and that cancelling one navigation still lets the next one finish.